After a game loads, the attribute grid does not show anything from the loaded game, and the window may not be set up properly at startup. For coaches the grid should show the human manager found in the loaded game, and for players the first loaded player. That way, switching between coach and player views always shows real data.

ShowCurrentGrid only branches on currentType, calling ShowCoachGrid or ShowPlayerGrid. Nothing there sets currentObject, so the grids probably render whatever object was last assigned, or nothing. The constructor also never calls InitializeComponent. It hooks DispatcherUnhandledException and goes straight into the Sentinel136 call, so the XAML-defined parts of the window may not exist when later code touches them. I'll call InitializeComponent right after the exception handler is registered.

I want the selection in one place, right before the grid is chosen, rather than repeated inside each Show*Grid method. For coaches I take GameDatabase.ReserveStaff's first entry, where the load keeps the gamer. For players I take GameDatabase.Players' first entry. I'll use FirstOrDefault with null-conditional access, so that when nothing is loaded or a list is empty, currentObject becomes null and nothing throws. The coach entry needs a cast to BaseObject so both sides of the conditional have the same type. This also needs System.Linq. Whether both grids handle a null currentObject still needs a look. A test should check which object each type selects, and the null result when no game is loaded.